Admission start and end times come out shifted by the machine's UTC offset. The stored start is seconds since 1970 in UTC, but it is compared with local `DateTime.Now`. Start and end should be real local moments, so admissions open and close at the right time outside UTC.

`GetStart` builds a `DateTime` at 1970-01-01 with no kind and adds `(int)this.startEpoch` seconds. The result is a UTC wall-clock value labelled Unspecified. The comment says it is compared directly with `DateTime.Now`, which is local. So in any zone other than UTC, the window is off by the zone offset. The fix is to treat the epoch value as UTC and convert it to local time before returning it. I could rebuild the base date with an explicit UTC kind, but calling `ToLocalTime()` on the result is the smallest change. For an Unspecified value it already assumes UTC, and the int cast limit stays as it is.

`GetEnd` adds `durationSeconds` and must return local time as well, so it gets the same conversion. I still need to check which base value it starts from. `ToLocalTime` leaves a value whose kind is already Local unchanged, so converting twice does no harm, but an Unspecified base would be treated as UTC. I will update the comment to say the source is UTC. A test should pin a fixed epoch and check that `GetStart` equals the local time for that Unix second and has Local kind. It should also check that end minus start matches the duration, including across a daylight-saving change.